When the installer receives a parameter list that repeats a Target, building the recorder task plugin's parameter lookup throws and the step fails. Duplicate parameters should be tolerated, with the last value for a Target taking effect, so a messy package list doesn't break install or uninstall.

Right now the plugin copies the supplied parameters into _parameters and turns them into _installParameters with ToDictionary keyed on Target. ToDictionary throws on the first repeated key, so one duplicate Target in the package list aborts the whole step before DoRun runs. The fix is to group by Target and keep each group's last value, which gives "last one wins" semantics. I prefer this to first-wins or to throwing a clearer error, because a later entry is usually meant as an override. It also beats a manual loop with the indexer because it stays a single expression. When no parameters are supplied, _parameters is still null, _installParameters stays null and DoRun rejects the run. I only need to update the comment to match.

The uninstall counterpart uses the same ToDictionary pattern, so it gets the same grouping. Its DoRun also indexes "ISFAILOVER" directly, which throws when the dictionary is null or the key is missing. I'll switch it to TryGetValue and treat a missing value as not failover. I'll also pass an empty dictionary to RemoveWebApiServiceConfiguration when there are no parameters. Tests should pin down that a duplicate Target resolves to the later value, that null parameters still lead to rejection here, and that uninstall without ISFAILOVER proceeds as non-failover.